The per-text font helper type used by every language component is misspelled as TextSturuktua, which is confusing to read and search for. It should be spelled consistently with the listTextStructura field it fills, across all language scripts.

Right now LanguageBase keeps a List<TextSturuktua> named listTextStructura, creates it in Inicijalizacija, and walks it calling SetFont. Each subclass, such as Language_Options with its settings, sound, rate, setName, chooseLang and support texts, builds entries with new TextSturuktua(text), and the constructor stores the Text and its starting font. The behaviour is fine. The only problem is the misspelled type name, which doesn't match the field that holds it.

I'm going with a plain rename to TextStructura, matching the field, and not some fresh English name. That keeps the change small and the naming consistent inside this code. Every reference has to move together, or the build breaks: the class and its constructor, the list declaration, the initializer and the foreach in LanguageBase, and every Add call in the subclasses. I should grep the rest of the project for any leftover TextSturuktua. Because listTextStructura is a public field on a MonoBehaviour, I also need to check whether Unity serializes it and whether any scene data depends on the old type name. No behaviour changes, so the real test is a clean compile, plus a quick language switch to confirm fonts still apply.